The scheduled wave-rule job and replenish-rule job should not break because of a rule that is enabled but has no run setting. An enabled wave rule that was never given one, or a replenish rule whose run setting was deleted after it was saved, is enough to make a run fail. The job log then shows a failure, which hides the rules that were processed correctly and stops everyone's scheduled runs for one incomplete rule. Both jobs should pass over such rules and finish with a successful state. A regression test should guard this.

Both jobs load the enabled rules and then, for each one, look up its run setting to decide whether it is due. When a rule has no run setting row, that lookup probably comes back empty and is then used as if it existed. The exception propagates out of Execute, and the JobLog for the key is written with a failed state. A wave rule saved with only Code, Name and Priority gets no run setting at all. For replenish rules, saving writes a ReplenishRunSetting, but the row can be deleted later and leave the rule orphaned.

The fix belongs in the two jobs, WaveRuleRunJob and ReplenishRuleRunJob, not in the rule entities. I considered making a run setting mandatory on save, but that leaves the existing orphaned data alone and does not cover deletion afterwards. So each job should check for a missing run setting and move on to the next rule. That is probably a simple `continue` with no error, because such a rule just has no schedule to run. I still need to look at how each job pairs rules with settings, whether by a dictionary keyed on rule id or a per-rule query, and guard that exact spot in each.

The test sets up both cases in one go. It migrates JobConfig, JobLog, JobLocker and the wave and replenish rule and setting tables. It saves an enabled WaveRule without a run setting. It saves a ReplenishRule with an attached ReplenishSetting (dynamic pick location, base-order basis) so the save goes through, then finds the single ReplenishRunSetting for that rule and deletes it. A local helper runs each job through Execute with a JobContext whose key is unique per test tag, using InvOrg 1 and IdentityId 2, and reads the single JobLog for that key.

The assertion is that both states are Success. Putting the two results in one tuple makes a failure report both jobs together. The test needs the `CYVIVO.Common.Schdules` namespace for the job types, so that using directive goes in as well. Other enabled rules left in the shared database by earlier tests could still affect the outcome, so the jobs must tolerate them too, and skipping rules that have no run setting covers that case.